The account report form tests never check what happens when the "from" natural account code is cleared after being set. They also never check how the annual journal adapter behaves when its sender carries no session. Both behaviours should be pinned by tests so later changes cannot quietly break them.

The existing test types "4000" into txtNatAccFromCode and checks that the code and the name "Sales" appear. It then moves straight on to the "to" field, where an invalid "9999" leaves NatAccTo empty and the code box cleared. What is missing is the reverse path on the "from" side. After a valid code, typing an empty string should reset Params["NatAccFrom"] to "" and blank txtNatAccFromName, so a stale description is not left behind. I add those checks right after the valid-code assertions, because the state to clear is already set up there.

Since only the test file changes, the product code probably already handles both cases. These are regression tests. Separately, Erp.Adapters.AnnualJournalAdapter built with a plain object as sender should fail in BOConnect. I pin both the ApplicationException type and the exact message, "The sender does not carry a session, so the report business object cannot be created.", so that any rewording or a silent null session is caught. I should confirm the adapter really throws that exact text.